The sector test helper builds its own departamento and ciudad with inline SQL hard-wired to país 97. Other tests already create a test-owned ciudad elsewhere. Both paths should share one way of creating ciudades, so the país choice and the insert logic live in a single place.

Right now the Sector helper runs one CTE statement through Bd.Escalar. It inserts a departamento under paisid 97 into crm.paises_departamentos, then a ciudad into crm.paises_departamentos_ciudades, both named after Id. It gets the ciudadid back as an object and converts it at the end. I think that logic is the same job as EsqueletoTests.Ciudad(c, Id), which probably creates a ciudad for the test and returns its id as an int. Keeping two copies means any change to the fixture (another país, extra required columns) has to be made twice. I still need to confirm that the shared helper uses Id in a comparable way.

I'll call EsqueletoTests.Ciudad, keep the sector insert unchanged, and return the int ciudad directly without the Convert. The sector insert still passes ciudad.ToString() and casts it with :p1::int. The doc comment also changes, to say "the test's own ciudad". The existing sector tests should keep passing with a valid sectorid/ciudadid pair.